On Mono, the Copy and Remove entries in a command tree node's right-click menu do not work. A node's menu comes back with no SourceControl, so neither action reaches the selected node and the handlers fail. Copy should put the selected node's text on the clipboard and Remove should delete that node, on Mono just as on .NET, for both group and command nodes.

Right now `copyToolStripMenuItem_Click` and `removeToolStripMenuItem_Click` take the sender's owner, cast it to a ContextMenuStrip and read its SourceControl as the TreeView. From there they use SelectedNode. Mono leaves SourceControl empty for a node's menu, so the cast gives null and the handlers fail on it. The view already holds the tree as `treeCommandList`, and the right-click selects the node in `treeCommandList_Click` before the menu opens. So I can read `treeCommandList.SelectedNode` directly and skip the SourceControl lookup. Since the same handler serves the group and the command menu, both get fixed together. CommandRemoved still fires after the node is removed. I'll update the comment so it says why the tree is named directly.

For the test, I build a small tree: an "Info" group with "AT+CGMR" under it. I select the child, then invoke the private handlers through reflection, passing the menu item as sender just as a node's menu would. That leaves SourceControl empty, as Mono does for a node's menu. The test should check that the clipboard holds "AT+CGMR" after Copy, and that the group has no children after Remove.